The static databases, KeywordDatabase among them, break or quietly return nothing when their lookups are used before the explicit initialize step has run. Examples are editor tools, tests and early scene code. Any public accessor should just work on first use, with no dependence on startup order.

Today KeywordDatabase depends on someone calling Initialize first. When keywordDictionary is null, the string-replacement method falls back to returning the original string and GetEntity returns null. Both quietly hide the missing data. GetConnecteDetailEntity calls ContainsKey on keywordDictionary with no check, and GetDamageIdEntity uses damageIdDictionary the same way, so both throw a null reference. The cause is the order of setup, not bad data. The same pattern shows up in the faction, race, weapon, weapon skill, active skill, lore and costume databases.

I'll make each public entry point initialize lazily. The check is whether the main dictionary is null. GetDamageIdEntity checks keywordDictionary rather than damageIdDictionary. That assumes Initialize fills both together, which still needs a look. The existing null fallbacks stay in place in case Initialize fails. Adding the guard to every accessor is noisier than a static constructor. It keeps working after a Destroy that nulls the maps, though, and a static constructor would not re-run. Thread safety is not handled. Tests should call each accessor without initializing first and expect real data. They should also cover the same after Destroy.